The view-lookup helpers find the activity's content view by a bare integer, 16908290, that readers can't recognize. The same kind of raw numbers appear elsewhere, in SDK version checks and alarm intervals. The code should say what these values mean so it is easier to maintain and review.

The two CastedViewWithTag overloads, one for Activity and one for the support FragmentActivity, call FindViewById with the literal 16908290. They then search that view for a tag matching the integer converted to a string. That number is Android's content-frame id, but nothing in the code says so. I'll use Android.Resource.Id.Content in both overloads instead. It names the same root view, so the lookup itself doesn't change. I'm not defining a local constant, because the framework already provides the name. The View overload doesn't take this path, so I leave it alone.

I'm doing the same cleanup in the related files. The casted SdkInt comparisons against 19 and 24 become comparisons with BuildVersionCodes.Kitkat and BuildVersionCodes.N. The 86400000 day increment becomes AlarmManager.IntervalDay. A test should confirm that a tagged child is still found under the content view for both activity types.